When the local file-system storage copies a large backup in chunks and the source file gets shorter during the copy, because another writer truncates it, the upload should fail with an IOException. No file should be left at the destination key. A shortened copy sitting in the store looks like a good backup but cannot be restored.

The local provider probably reads the source in chunks and reports progress after each one. When a read returns fewer bytes than expected, it likely treats that as end of file. It then finishes normally and leaves a short file under the target name. I want it to remember the length it expected at the start and compare that with the bytes it actually copied. On a mismatch it should throw an IOException and delete whatever it wrote. Ideally it also writes to a temporary name and moves that into place only after the check passes, so a failure never leaves a visible object.

The test uses a synchronous progress callback. That callback cuts a 3 MiB random file down to 1 MiB after the first report. So the shrink happens at a fixed point and the remaining reads come up short. The test asserts an IOException and that nothing exists at store/big.bak.

One trap needs a look. The callback opens the source for writing with FileShare.ReadWrite. If the provider opens the source without allowing writers, that open fails with an IOException of its own. The test would then pass without ever exercising the length check. So I need to confirm how the provider opens the source, and that the exception really comes from the size check.